The level tests miss several things a player would notice. Nothing checks the HUD's bullet count. Firing again at a bottle that is already broken is not rejected, so it may spend a bullet on nothing. The end-of-level stars are checked by reading particular Image components, not by what the screen actually shows. Nothing confirms that a mission abandoned for the main menu stays abandoned once its time would have run out. I want these covered so that regressions in ammo, targeting, star display and the mission timer show up in the tests.

Right now the level tests check score, level number and mission time on the HUD, but not the bullets text. They only check `Play.Weapon.bulletsLeft` through the start-level assertions in `Play`. The host's `Shoot` picks the first scene object with the given name, tag "Target" and `activeInHierarchy`. A bottle that has already shattered is probably still active under that name, so a second `shoot Bottle_1` finds it and fires at something with nothing left to hit. That is not a real target from the player's point of view. I'll make `Shoot` also require a `Collider` in the target's children. A broken bottle then gives "no target Bottle_1", and after that the tests can assert `bulletsLeft` is 4 and "Bullets : 4/5" is shown.

Star checks are done in two places today. The full-clear test asserts `GraystarImage` and `BrownStarImage` are disabled. The parameterised test filters the names "GoldenStar", "GrayStar" and "BrownStar" by `Image.enabled`. Both only check what they name, so an extra image being shown would slip past. A better check is to have `Show` report every active object whose `Image` is enabled, on a line of its own. Then the tests can assert that the line reads exactly "images: GoldenStar" followed by a newline. I'd rather do this than add a fourth name to the filter, because it checks what is on screen, not what the test happens to know about. The trailing `Environment.NewLine` in the expected text is what makes it exact rather than a prefix match. This depends on the panel showing only the star as an enabled Image. I need to check that when the line first appears, since `Show` now prints it for every panel state.

The game-over case is a useful edge. There `star` is null, so the expected text becomes "images: " and a newline. That means no enabled images at all, which also checks that no star leaks onto the game-over panel. The old `else` branch becomes redundant and goes away. I'm assuming the play output includes the `Show` report after the wait. That still needs a look for the Pnl_Mission and Pnl_GameOver transitions.

The timer case matters most. After a player clicks `Btn_GoMainMenu` mid-level, the mission clock must not keep counting and later trip a game over or switch panels. The HUD starts at "00:59", so waiting 61 seconds is past where the mission would have expired. The panels should still be just "Pnl_MainMenu". The same risk applies to the route from Play to level select and back to the main menu. I'll cover that alongside the existing freeze checks, and also check that losing and regaining focus on the main menu restarts "MenuMusic".

To sum up what the tests should pin down: "Bullets : 5/5" at level start, both in the level test and in `Play`'s start assertions. A re-shot at a broken bottle that reports no target and leaves four bullets. Exactly the earned star, or no image, on the result panels. Panels that stay unchanged 61 seconds after leaving a level.